In the register tests, the register-2 stock setup is written out by hand in two tests. Both the shop-floor write-off test and the loose-goods decalitre test save the Ostatki_reg2 reply to the ost_reg2 file, create a Form3 and call LoadOst. This duplication makes the tests harder to read, and the two copies can drift apart. I want one shared way to bring up a loaded register-2 form, used by both tests. What each test checks must not change.

Two tests in RegisterTests build the register-2 screen the same way. They save the reply from Module1.Ostatki_reg2 for the local host under db\ plus the RSA id plus "-ost_reg2.xml", create a new Form3, and invoke LoadOst through TestUtm.Call. The class already has a small private helper just above the register-1 test that ends in "Return f", so the class has a precedent for setup helpers. I'll add a matching private shared function that takes the TestUtm, performs those three steps, and returns the loaded Form3. Each test then gets its form in one line. I'm not moving this into TestUtm itself, because it is specific to these register tests.

One ordering detail matters. The loose-goods test sets utm.Egais.Register2 for "0000000000033333333" to 12.5 before saving the reply, so that assignment has to stay ahead of the helper call or the saved reply would lack that quantity. The helper takes the utm instance, which keeps it inside each test's own Using scope. The assertions stay as they are: two rows in LV, the checked rows, and firing Button1_Click. No new test is needed; both existing tests should simply still pass. Elsewhere, the v4 waybill identity test moves from FormsTests into WayBillTests so it can use LoadWayBills. That is a separate tidy-up and needs no change in this class.